Ranks in the launcher come out with the wrong ordinal suffix beyond 3, for example "21th", "22th" and "23th". They should follow normal English ordinals, with "st", "nd" and "rd" for ranks ending in 1, 2 or 3, while 11, 12 and 13 keep "th". Rankings should read naturally at any position.

Right now GetRankSuffix matches on the exact rank value. Only 1, 2 and 3 get "1st", "2nd" and "3rd", and every other number gets "th" appended. That fails for 21, 22, 23, 101 and so on. The doc comment describes this limited rule, so it needs rewording to state the real ordinal rule, with 22 becoming "22nd" as the example.

The switch should key off the last digit, rank % 10, instead of the rank itself. The teen exception has to come first. When rank % 100 is 11, 12 or 13, I feed 0 into the switch so it falls through to "th". Checking % 100 and not just the rank also covers 111 to 113. Each arm then builds from rank plus the suffix and no longer returns a hard-coded string. Tests should pin 1, 2, 3, 4, 11, 12, 13, 21, 22, 23, 101, 111 and 112. Zero or negative ranks probably never occur, but a negative remainder would fall to "th".